On the trading screen, the "available to buy" quantity on the pre-order tab is worked out from the price typed into the regular entrust buy box, not the pre-order price box. A user who enters a pre-order price sees a maximum buy quantity that does not match that price. The figure should always follow the pre-order tab's own price.

There are two places that compute the pre-order buy maximum. In the refresh switch, the DoOrderType.PreOrder branch divides balance by entrust_buy_warePrice.Value. In the later block that refreshes all tabs at once, preorder_buy_available_buy_num reuses the local `price`, which is also read from entrust_buy_warePrice. So both paths use the entrust tab's price, which is a copy-paste slip. The pre-order tab has its own preorder_buy_warePrice control, and that is the price that should drive its quantity. The fix is to read preorder_buy_warePrice.Value in both places. In the shared block I leave `price` as it is, because entrust_buy_available_buy_num still uses it correctly. I use the pre-order control inline for the pre-order figure and do not repurpose the variable.

The zero guard stays: if the pre-order price is 0 the quantity shows 0, and the division never runs. The result is still truncated with a cast to long, as before. The sale-side fields are untouched. One thing I should still check is whether preorder_buy_warePrice's value-changed handler actually triggers this refresh. Without that, the number would stay stale until something else refreshes it. A test should set different prices in the entrust and pre-order boxes and confirm the pre-order available quantity equals the truncated balance divided by the pre-order price. It should also confirm that a pre-order price of 0 yields "0".